The forecast (trend) result attached to a state prewarning is looked up as "any other row with the same SerialNum." That breaks when a serial number has more than two rows. The lookup should return only the trend-prewarning row for that serial number, so the face and grade shown are right.

Right now the lookup in WFForecastResultInfo joins the result table to itself. It takes the row for @PreMasterID, then reads FaceID and PreSynGrade from any row B that has the same SerialNum and a different PreMasterID. That works only if each serial number has exactly two rows, one of each kind. If a serial number has a third row, or the same row is loaded from the trend side, the reader can pick up a row that is not the trend result at all. The main table already has a PreUseType column: 0 marks the state-prewarning result and 1 marks the trend result.

So I want to filter B on PreUseType equal to EnumPrewarnUseType.Q1PreliminaryResult instead of on PreMasterID inequality. That states the intent directly and does not depend on how many rows exist. I will also update the doc comment to say it is the trend-prewarning row.

One edge case: if the given PreMasterID is itself the trend row, the lookup now returns that same row. That seems acceptable. Before relying on this, I still need to check that whatever writes the rows sets PreUseType, because rows left NULL will no longer match.

A test should create one serial number with a state row and a trend row, plus a further row of neither type. It should assert that the face and grade come back from the trend row only.